When a save of a file is held back and a newer save of the same file is later written straight to disk, the next auto-save flush can write the older bytes over the newer ones. The file must keep the most recent save.

SaveFile can defer a write into dicCacheSafeLater, and AutoSaveSafeFile later flushes what is pending there. The existing test already checks that a flush leaves the latest bytes and empties the cache. My reading is that a save can be parked, probably because a save came too recently, and a later save of the same file can then go straight to disk. That direct write probably leaves the parked entry in place. The next flush then writes the stale bytes over the fresh ones, so the file goes back to old content.

The simplest fix is for a direct write of a file to drop any pending entry for that file. Stamping entries and comparing times at flush is another option, but it adds state for no gain. I still need to check how SaveFile decides between deferring and writing, so the removal happens on the right path. The test should save 3, wait past the window, save 4, wait again, flush, and then expect 4.